The work-finish screen's code-behind is harder to read than it needs to be. The method that loads bad-item rows has a misspelled name. The force-complete save method has only a numeric suffix to tell it apart from the normal save. Strings are converted to strings again, a temporary variable just copies the work order's process number, and expressions are wrapped in extra parentheses. Please tidy this, along with the same leftovers in the assembly variant of the screen, without changing what the screen does, saves or shows.

This control's code works, but it has accumulated noise. The method that clears and reloads the bad-item rows is spelled GetBadInof. The two save routines are SubulSave and SubulSave2, yet the second one does something different: it asks for a force-complete and warns that no rework is possible afterwards. Its name says nothing about that. A reader has to open the method, or notice that btnSaveAll_Click calls it, to learn what it is for. I want to rename them GetBadInfo and SubulSaveForceComplete so the call sites say what they do.

The rest is mechanical cleanup of the same kind. DateTime.Now.ToString("yyyy-MM-dd") is already a string, and so are deRegDate.Text, ex.Message and cbUnoperItems.Text. Calling ToString on them again adds nothing. Both save paths declare pw_no as string.Empty and then assign _resOrder.sPwNo to it on the next line. Putting _resOrder.sPwNo straight into p_pw_no expresses the same thing. Several places wrap item.deStartTime.DateTime, item.deEndTime.DateTime and item.XBD_Qty in parentheses that change nothing about how the code is evaluated. The out variable sudt in deRegDate_EditValueChanged becomes regDate, which matches what it holds.

I am choosing rename-and-simplify over anything broader. The two save routines build almost identical XMESPRODUCTRESULT objects, and folding them into one parameterised method is tempting. But they differ in their prompts, in their error prefixes "[수불에러1]" and "[수불에러2]", and probably in fields I am not touching here. Merging them would be a behaviour-bearing refactor, and this pass is meant to be purely cosmetic. The assembly variant, ucWorkFinish_ASSY, has the same misspelled method, the same redundant conversions, the same temporary _pwNo and fully qualified SOLMERIO.Entities names. Its unoper-item control also has a typo'd local, lstIteml. These get the same treatment so the screens stay consistent.

There is one edge case where dropping ToString is not strictly a no-op. Calling ToString on a null string throws, while passing the null along does not. In the constructor, deRegDate.Text is assigned a formatted date earlier in the constructor, before lbRegDate copies it, so it is not null there. ex.Message is not expected to be null. For UOP_StopCdName, a null Text from cbUnoperItems would previously have thrown inside the try, and now it would flow into the record. I believe the editor returns an empty string rather than null, but that is worth confirming. The later path that reads SelectedItem as ComboBoxEditItem is unchanged and still dereferences it directly.

Both renamed methods are private, so the compiler will point out any call site I miss. In this file those are GetInitInfo, the bad-item save handler and btnSaveAll_Click. The sibling control's GetBadInof is a separate private method with its own callers, and it needs renaming separately. Nothing in the string formats, the "yyyy-MM-dd" pattern, the order of CalcCount relative to lbUpdateCount, or the minute truncation of stop times should move.

For verification, I want to check that behaviour is the same as before. Opening the screen should show today's date in both deRegDate and lbRegDate. The normal save should send the same p_pw_no and report errors with "[수불에러1]". The save-all button should still show the force-complete confirmation and use "[수불에러2]". Saving bad items should still reload them once, without duplicated rows, and recount. Stop rows with an end before the start should hit the same negative-minute check.